The driver bootstrap class is harder to read than it needs to be. It spells out long fully qualified names for reflection, text encoding and JSON deserialization, even though shorter names are available. It wraps the screen-resize handler in explicit delegate constructions. It also imports a cryptography namespace that nothing in it appears to use. I want the class tidied so these call sites read plainly and the unused import is gone. Startup behaviour must stay exactly as it is: assembly loading, URL list parsing and resize callback registration and removal.

Right now the driver refers to `System.Reflection.Assembly` in full in several places: the `_assemblyCSharp` field, the editor-style `Assembly.Load("Assembly-CSharp")` path, and both branches that load the DLL bytes, one after DES decryption and one without. It reads the URL list in two places with `System.Text.Encoding.ASCII.GetString` followed by `Pathfinding.Serialization.JsonFx.JsonReader.Deserialize<UrlList>`. It registers and unregisters `UpdateCanvasScale` through `new ScreenResizeHelper.OnScreenResize(this.UpdateCanvasScale)`. It also imports `System.Security.Cryptography`, but decryption goes through `DESCrypto`, which looks like a project class and not the BCL one.

None of this is a bug. It is noise. I'll change the references to `Assembly`, `Encoding` and `JsonReader`, and pass `UpdateCanvasScale` as a method group. `System.Text` is already imported, so `Encoding` resolves without any further change. `Assembly` and `JsonReader` need `System.Reflection` and `Pathfinding.Serialization.JsonFx` in scope. This is the only file changing, so before I rely on the short names I need to check that the file already imports both of those namespaces somewhere in its using block. If it doesn't, I'll add the imports instead of keeping the long names. I also need to check for ambiguity. `JsonReader` is a common type name in JSON libraries, so I'll make sure no other imported namespace also provides one. For `Assembly`, I'll confirm that none of the UnityEngine or Zero.Plugins namespaces expose a type with the same name.

Dropping the cryptography import only works if nothing else in the class uses a type from it. I'll confirm that `DESCrypto` resolves from one of the project's own namespaces. If it instead resolves through `System.Security.Cryptography`, the build will tell me right away.

The delegate change needs a moment's thought, because `RemoveCallback` has to undo `AddCallback`. With the explicit form, both calls already build separate `OnScreenResize` instances. Removal works only because delegate equality compares target and method, not reference identity. A method group conversion produces a delegate with the same target and the same method, so if `ScreenResizeHelper` removes with `-=` or an equality-based list remove, the behaviour is identical. If it somehow compared references, the current code would already be failing to unregister. Either way, nothing gets worse.

Since this is meant to change nothing at runtime, verification is mostly about staying the same. The class must compile with no ambiguous-reference errors. The resize callback must still fire while the loader is up and must stop firing after the teardown that destroys `uDriverRoot`. Both DLL load paths, encrypted and plain, must still fill `_assemblyCSharp`. Both URL list reads must still deserialize into `UrlList`, with `gameReleaseVersion` compared as before.